The contact-card and brand registration code, and several host and settings classes near it, have grown small naming and literal inconsistencies. One private helper has a lower-camel name that breaks the PascalCase method convention. Local names are cryptic ("fBinding", "defValue"). Values such as the registry value name "Brands", the Outlook executable name, the updates folder name and the Office IM app id are typed out as bare strings in several places. I want these cleaned up so names are consistent and shared literals live in one place. Behaviour must not change at all.

Today the ClickToDial and ClickToSMS properties both delegate to a private method called statusChecker. It returns Off unless IM is the default app and the binding string is neither empty nor whitespace-only, and returns On only when the feature is bound to this brand, compared case-insensitively. The name reads like a field and breaks PascalCase, so I'm renaming it GetFeatureStatus and updating the two callers. The brand add and remove routines each read the registry value by the literal "Brands". That duplicated name could drift, so both should read it through Constants.Brands, next to the existing Constants.RCIMKey. In the unregister path I'm renaming the local fBinding to binding. That is purely cosmetic: features are still switched Off only when they are currently On for this brand.

Other files repeat the same pattern. "OUTLOOK.exe" appears in two host fallbacks for finding the parent process. The updates folder name and the "com.telrario.officeim" log directory are inline too. Each should use a Constants member, which means adding a using for the actions namespace where it is missing. The Brands, OutlookExecutableName, UpdatesFolderName and RCOfficeIMAppId constants must carry exactly the old string values. The key point to check is that Constants.Brands is "Brands", or existing registry data stops being read. The settings model's defValue parameter becomes defaultValue. Because it is a parameter name, I still need to check whether any caller passes it by name. Collapsing the URL assignment into a direct return is equivalent.

I'm keeping edge-case behaviour as it is. That includes the leading empty entry in the brand list, removing only the first exact match, and treating default(T) as unset. Tests should pin the observable results: feature status for matching, differing-case and empty bindings; brand list contents after add and remove; and that log and update paths and the Outlook lookup resolve to the same strings as before.